In the select-objectives game, a card with markAllSolutions set should count an objective only once every touchable that belongs to it has been found. Today each correct tap counts as a success on its own. An objective with two solutions therefore adds two to the success counter, and the game can finish before later objectives are ever shown. The counter should go up by exactly one per completed objective, and then the next objective should appear. Single-objective cards and cards without markAllSolutions should behave as they do now.

When a correct touchable is tapped, TouchableScript clears correctOne and starts the viewer's selectedIsCorrect coroutine. It then disables the piece's tk2dUIItem and BoxCollider. In SeleccionObjetivosScript's success branch, the audio plays and currentPage.SuccessCounter goes up by one on every call. SuccessGoals is set to kNumObjetivosToShow. When there is more than one objective, a block counts how many of the current objective's touchables are resolved (resueltos) against numObjetivos, and that count decides nextObjective. Then, if SuccessGoals is still above SuccessCounter and nextObjective is true, the next objective is shown.

The problem is the unconditional increment. With card.MarkAllObjectives set, an objective made of two touchables adds two to the counter, so the total no longer matches the number of objectives. Once the counter meets SuccessGoals, the branch that shows the next objective no longer fires, and the game stops before every objective has been played. I want the counter to measure completed objectives in this mode.

My fix is to keep the per-tap increment only when HasObjetivoUnico is true or MarkAllObjectives is off. I also add one increment where resueltos reaches numObjetivos, which is the point where the code already knows the objective is complete. That spot already sets nextObjective, so counting there keeps both decisions together. I'd rather do this than keep a separate counter of found pieces. Before relying on it, I need to confirm that the resueltos comparison only runs under MarkAllObjectives. Otherwise the normal mode would count twice.

The resolved count probably depends on the state of the tapped pieces, most likely whether their collider or UI item is still enabled. StartCoroutine runs the coroutine body at once, up to its first yield. As things stand, selectedIsCorrect therefore runs before the just-tapped piece is disabled, and the last touchable of an objective may not count as resolved. So in TouchableScript I move the StartCoroutine call to after both disables. correctOne is still cleared first, so each target still scores at most once.

I still have to check the edge cases. A card with HasObjetivoUnico keeps counting per tap, so the existing one-objective test should still reach 2 after tapping a1 and a2. Cards without markAllSolutions keep their current per-tap flow. The first tap of a two-piece objective should leave the counter alone and should not move on to the next objective.

For tests, the helper that builds the card needs a way to pass top-level card settings. I will give StartSeleccion a dictionary argument that goes to WriteCard where null is passed now, and the existing tests will pass null. I will also add a fourth touchable, b2, so a second objective can have two solutions. The new test enables markAllSolutions and uses two objectives, one with a1 and a2 and one with b and b2. For each objective in turn, it reads the touchable ids of the shown objective through getObjetivoPrefab. It taps the first id and asserts the counter is unchanged. It taps the second and asserts the counter went up by one. Then it runs the host for two seconds so the next objective can appear. At the end it expects the splash and score and no host errors.